Two hazards set up by GameScene.Hazard misbehave in play. On Deadly spikes, the whole block's box collider is resized and pushed down to the offset that makes Head treat a hit as deadly, so the spikes lose their own solid shape and touch area. The landmine's explosion force of 300 is too strong. Spikes should stay solid, kill the rider only when the head meets their tips, and mines should push less hard.

Right now, for a shape tagged "Deadly", Hazard rewrites the shape's own BoxCollider2D to size (1, 0.5) with offset (0, -1.25). That offset is there only because Head counts a Deadly box as lethal when the box's offset is below -1. The cost is that the spike block's one collider is no longer the block. It becomes a thin slab, so the rider no longer lands on the body properly, and in the editor, taps probably miss it too. I'd rather leave the shape's collider alone and add a separate child, "Tips", made with Make.Obj and tagged Deadly, carrying its own BoxCollider2D. I'll make it a trigger so it adds nothing solid. Its offset goes to (0, -1.1), still below -1 so Head's rule matches. I'll scale it to (1, 0.25, 1) and place it at local (0, 0.65) so it lies across the top of the spikes. Giving it z 0.1 puts it behind the shape, so touches still reach the shape and not the tips. I'll update the doc comment to match, and drop the landmine's explodeForce from 300 to 100.

Some things still need a look. Does Head's check react to trigger contacts? The name "Tips" might collide with other lookups. Editor selection tests that click a misc object's collider should still pick the shape. Tests should pin down that riding into the spike tops kills, touching the spike body or sides does not, and a mine push is smaller than before.